Our login tests leave two things unchecked. After a normal login, nothing checks that the crash reporter (BuglyAgent) is tagged with the player's account name. The test-account window test signs in with a preset "demo" name and skips the window's register step. I want the login test to check the crash-report user id. I want the test-account test to create a new account through the window itself and then sign in with it, so the whole flow is covered.

The login test already checks that the session is active, that LastLoginName is stored, and that MFSDK.PushAccount holds "player1". It does not check BuglyAgent.UserId, so a regression in tagging crash reports with the account would go unnoticed. One more equality assertion on "player1" next to the push-account check covers it.

The test-account window test currently sets mfsdk_name to "demo" and goes straight to sdklogin. Since "demo" probably already exists in the fake backend, the register path of TestAccountUI is never exercised. I'll switch the name to "fresh" so the account has to be created. The register handler, sdkregister, is private and returns an IEnumerator, so I get at it by reflection with NonPublic | Instance binding flags rather than widening its visibility just for the test. The test runs synchronously through BootEnv.Until, so I need a signal that the coroutine has finished. A small static helper, Then, starts the routine on the window, yields on it, and then calls a completion callback. The test sets a flag in that callback and waits on it. After that, the existing clear-then-sdklogin sequence runs unchanged.

The assertion changes to AccountMeta being "fresh". This pins down that the register-then-login round trip carries the new name into the session, and not a stale or default account. The test also depends on the registration call succeeding against the test environment; if sdkregister is renamed, the reflection lookup returns null and the test fails loudly, which is acceptable. System.Collections needs importing for IEnumerator.